The commissioning service calls the line-letter helper and the major-firmware-version comparison as extension methods on the value they act on. Those helpers are being turned into ordinary static helpers, so these calls need to go through the classes that own them. The wanted outcome is that nothing changes for users. An unnamed DALI line still gets the same "Line …" label. Device matching and the initial secondary-save selection still agree on address, unit type and major firmware version, and still ignore minor version differences.

Right now this service leans on two helpers written as extension methods. When a DALI network has no name, the fallback label is built by calling `ToLineChar()` on `linenumber`. In three places the code checks that two devices share a major firmware version by calling `MajorVersionComparison` on one `FirmwareVersion` and testing the result for `== 0`. Those three places are the `SecondarySaveIsSelectedInitialValue` expression, the bridge mismatch check that compares only `livedevice.FirstOrDefault()`, and the single-device match helper near the end. The need comes from the helpers themselves: they are meant to be called as plain static members of `DaliConstants` and `DataHelper`, so the receiver-style calls here have to change.

I could keep an extension shim or add a `using` so the old call shape still resolves. That leaves two ways to call the same helper, which defeats the point. Calling `DaliConstants.ToLineChar(linenumber)` and `DataHelper.MajorVersionComparison(a, b)` directly also makes it obvious at each call site where the logic lives. The change is mechanical: the former receiver becomes the first argument, and everything else in each expression stays as it is.

Argument order is the main edge case. The comparison might not be symmetric, so I keep the old receiver first in every call. In the selection check that is the selected `c.FirmwareVersion`. In the bridge check it is the project `x.FirmwareVersion`. In the match helper it is `cbusdevice.FirmwareVersion`. Because every caller only tests for zero, swapping the order probably would not matter, but keeping it avoids surprises. A null `FirmwareVersion` behaves the same either way, since an extension method also received the null as its argument. I am not changing the other rough spots I can see, such as the repeated `FirstOrDefault()` calls and the exact unit-type comparison in the bridge check. This is not the place for behavioural changes.

Other call sites across the project probably use the same extension form, so I need to search for `ToLineChar(` and `MajorVersionComparison(` and update them together. Otherwise the build breaks as soon as the helpers stop being extensions. I also need to confirm that this file already has the imports that bring `DaliConstants` and `DataHelper` into scope.

A test should fix the behaviour so the refactor can be shown to be neutral. One case is a live device and a project device with the same address, a matching unit type, the same major version and different minor versions: they should match. The same pair with different major versions should not match. Another case is an unnamed DALI network, which should still get a "Line " label built from the line number.